The MCMS file-browser content provider has spelling mistakes and naming slips that make it harder to read and search. The authoring-property field, its accessor and two region titles misspell "Property" and "Implementation". The extension filter method starts with a lowercase letter, unlike the other methods. A few locals have cryptic names, one boolean return wraps a ternary around a condition that is already a bool, and the GUID check stores a value it never reads. I want these cleaned up, consistently with the sibling MCMS provider, with no change to what the provider returns.

The provider resolves the `CanUseForAuthoring` property of `Resource` by reflection once, in its constructor. It stores the result in a field spelled `_canUseForAuthoringPropery` and reads it through a private accessor with the same misspelling. When the property is absent, the field stays null and every resource counts as usable for authoring. The region titles "Initialization Properies & Methods" and "FileBrowserContentProvider Implementaton" carry the same kind of typo. This is pure naming noise. Anyone searching for "Property" misses these members, so I will rename the field, the accessor and both region labels to their correct spellings.

The filter method `isAllowed` is the only camel-cased method among otherwise Pascal-cased ones, so it becomes `IsAllowed`. It is private and the only caller I know of is the loop that builds the file array, so the rename stays local. Its body ends with `... >= 0 ? true : false`. The condition already yields a bool, so I return it directly. The logic must stay identical. It builds "*" plus the extension, admits everything when "*.*" is among `SearchPatterns`, and otherwise looks for the lowercased pattern. The patterns themselves are compared as given. A name like "Logo.PNG" still produces "*.png", and a name without an extension still produces "*". I am not changing the case handling here, only the expression form.

In `CanUseForAuthoring`, the local `cUFA` tells the reader nothing, so I rename it to `value`, matching the sibling provider. The try/catch that swallows any reflection failure stays as it is. So does the default of true when the property or its value is null. In the URL lookup, `arr` becomes `parts`. The rule is unchanged: split on '/', and if there are more than five parts, wrap part 5 in braces and try it as a GUID, otherwise fall back to a path lookup.

`IsGuid` assigns `new Guid(guidString)` to a `temp` that is never read, which invites an unused-variable warning. I will keep the constructor call as a bare expression statement. The constructor still runs and still throws on bad input, and that exception is what the method relies on. I could switch to a parse-style API, but that depends on the target framework version and shifts behaviour in corner cases. It is not what this cleanup is for.

The other MCMS provider carries the same misspelled field and accessor and the same lowercase `isAllowed`. I will rename those too so the two classes read alike. Its no-permission branch also builds the placeholder `DirectoryItem` from a row of throwaway locals such as `myString` and `str2`, and I will fold those into a single constructor call with the same arguments. Everything renamed is private, but I still need to search the project for reflection or string-based references to the old names before calling it done.

Since nothing should behave differently, the tests should pin current behaviour. `IsAllowed` should accept any file when "*.*" is present and accept "Logo.PNG" when "*.png" is present. It should reject a file without an extension unless "*" or "*.*" is listed. `CanUseForAuthoring` should return true when the reflected property is missing. `IsGuid` should accept a braced GUID and reject junk. The URL lookup should try the GUID only when the split yields more than five parts.